The item API controller is hard to read because several local variables have cryptic or misleading names. Lambdas that build expense, issue and payment entities use `ex` or `r`, which reads like the caught exception in the nearby catch blocks. Other locals are called `plt`, `op` and `orderer2`. The title status check stores an id in a variable called `model`. The item option update also sets `Name` twice. I want these names to say what the values are and the duplicate assignment dropped, with no change in behaviour, so the save logic is easier to review and maintain.

This controller has many save and query actions, and the bodies use throwaway names that hide what each value is. In the plate trucking update, `plt` holds the result of `GetPlateTrucking`. In the item option update, `op` is a service result whose `Entity` becomes `item`. In the paged query, `orderer2` is an optional `Action<Orderable<ItemModel>>` passed to `Convert`. Worst, in the expense, issue and payment projections the new entity is called `ex` or `r`. The same methods end in `catch (Exception ex)`, so a reader sees `ex.CreatedOn` and has to stop and work out that it is not the exception.

I plan to rename each local after the thing it holds. `plt` becomes `plateTrucking`, `op` becomes `optionResult`, and `orderer2` becomes `modelOrderer`. The lambda locals become `expense`, `issue` and `payment`, following the service call each one feeds (`ChangeItemExpenses`, `ChangeItemIssues`, `UpdateItemPayments`). This applies to both the create path and the update path, which repeat the same projections, the update path adding `IsNew` and `IsDirty` handling. A shared helper could remove the repetition, but that would change structure as well as names. I want this change to be a pure rename that can be checked line by line.

Two spots are more than a rename. In the title status check, `var model = itemModel.TitleStatusId;` names an id as if it were a view model, in a method whose request model is already called `itemModel`. The local is read only once, so I will compare `itemModel.TitleStatusId` with `existing.TitleStatusId` directly, like the neighbouring `TitStatus` comparison does. In the item option branch, `item.Name = model.Name` is assigned twice around `item.Category`. Dropping the second assignment changes nothing, because it writes the same value.

The main risk is a name collision. C# rejects a lambda or nested local that reuses the name of a local or parameter in an enclosing scope. So I need to check that no method already declares `expense`, `issue`, `payment`, `plateTrucking`, `optionResult` or `modelOrderer` in scope where the new names appear. `item` is already used near the option update and in the create path, which is why I avoid it for the lambda locals. The compiler will catch any collision, but I would rather choose names that avoid it. I also keep the order of reading `optionResult.Entity` before the `Success` check exactly as it is, so this change stays behaviour-neutral.

Nothing outside this file should need to change. Every renamed symbol is a method-local variable, and none of the service calls, mapping calls or model properties change. `Mappings.ApplyValuesToEntity`, `Paged.Convert` and the `CreatedBy`/`LastEditBy` assignments get the same arguments in the same order.

For tests, any existing coverage of these actions should pass unchanged. If I add anything, it should pin down the behaviour that is easiest to break by accident. A dirty item option should still get both `Name` and `Category` from the model. New expenses, issues and payments should get `CreatedBy` and `CreatedOn`, and dirty ones should get `LastEditBy` and `LastEditOn`. `TitleStatusIdLastEditBy` and `TitleStatusIdLastEditOn` should be set only when the incoming `TitleStatusId` differs from the stored one. The paged query should apply the model orderer only for `PurchasedAgoDays` and `OnSaleAgoDays`.